The test summaries open with "Issue 2:", "Issue 7:" and similar labels that tell a reader nothing, and two of them both say "Issue 7". The save tests also hold checks that belong with classic play, largely repeating them. Summaries should describe only what each class covers, each behaviour should be tested in one natural place, and there should be a check that a new primary game started after saving a senior game deals only primary-level colours.

Every test class summary starts with an issue number, and these numbers mean nothing to anyone reading the suite. I'll cut them and keep the descriptions. In SaveTests, AContinuedGameScoresOnFromTheSavedScore uses the same board, moves and "234" queue as FiveInALineClearsAndScores in ClassicTests. The only difference is the starting score of 30, so one of them is redundant. I'd rather fold it in than keep both: start FiveInALineClearsAndScores from score 30, assert "BG/Score: 30" before the move and "BG/Score: 40" after it, and leave the gold, ball-count and next-queue checks unchanged. AGameEndingOnTheResultScreenClearsTheSave only confirms that SaveMap is empty once UI_GameOver appears. The classic game-over test already reaches that screen, so the SaveMap assertion moves there. ClassicTests has no Prefs helper, so I'll read PlayerPrefs.json from s.Data directly.

I also want a test for one case: a senior game is saved from the pause menu, and then a primary game is started with NewGame. The board and the next queue should hold only colours '0' to '4'. Colours from the saved senior game probably must not leak into it. Using seed 5 keeps the deal reproducible. The test should also assert the "经典模式  初级" model text, so it is clear the new game really is primary.